Several scripts use short or unclear local and field names, such as `childGOPost` in the logo animation, and `a`, `b`, `le`, `Tx` and `temp` elsewhere. They should get descriptive names so readers can follow the code without working out what each holds. Behaviour must not change.

In `LogoAnimation`, the private field `childGOPost` holds the child's world position. It is captured from `childTransform.position` when the component starts, and it is written back each frame so the child stays pinned while the parent slides and resets to `startPos`. The name reads like a typo of "position" with a stray "GO". I'll rename it to `childPosition`. It is private and not serialized, so the rename can't break inspector data or other scripts. The only places to touch are the declaration, the assignment and the per-frame write-back.

The same kind of cleanup applies in other scripts. The sibling-swap temporaries `a` and `b` become `siblingIndex` and `lastSiblingIndex`. `le` becomes `level`, the spacing value `a` becomes `spacing`, `distanceDifference` becomes `distanceRatio` because it is a ratio, and `Tx` and `temp` become `effect` and `copy`. All of these are locals or private names, so no test should notice a change. I'd only confirm that the scenes and the animation behave exactly as before.